On the FrmInicio login screen, the bold 7pt Tahoma captions "Empresa:" and "Clave:" look clipped at the bottom, and so do similar captions on other forms. Their height should fit the text fully so the labels read cleanly on the device.

In FrmInicio the designer code gives label1 ("Empresa:") a Size of 67×10 and label2 ("Clave:") a Size of 51×10. Both use Tahoma 7F bold. Ten pixels is too short for that font's line height, so descenders and the lower part of the glyphs get cut off. I will keep the widths and locations and only raise the height to 12. Other forms in the project use the same font at heights of 10 or 11 and are getting the same treatment, so 12 becomes the common height for these 7pt bold captions. The 10pt bold text boxes there go from 15 to 17.

I prefer fixed sizes over AutoSize because the other controls are placed with absolute coordinates. Growing only the height keeps the horizontal layout as it is. label1 sits at y=22 and label2 at y=73, so two extra pixels probably won't overlap the inputs below, but that still needs a visual check. The test is mostly visual: on the target screen, both captions should render with their full text height.